On the reports page, the "report optimizations" entry should link to the list of optimizations in Settings, where each optimization lists its own reports. Today no list page is found for it. Users need a way from the reports index to those optimizations.

GetList finds a report's list page by scanning the assembly for a concrete Table or NakedObjects type in the namespace Reports' namespace plus "." plus the name. Types whose name ends in "List" are preferred. If no type matches, it returns null, and the index probably shows the name without a link. Report optimization reports belong to an optimization and have no standalone list in their own namespace, so "ReportOptimizationReports" gets null. I could add a list type in that namespace, but the real list is Settings.ReportOptimizations.ReportOptimizations, which already lists each optimization's reports.

So I special-case the name "ReportOptimizationReports" in GetList to return that Settings type, and keep the namespace scan for every other name. I also update the doc comment. A test should check that the reports index contains a link whose href starts with /report-optimizations?, and that the count of list items still equals Reports.Names.Length.